In two of the repository's record item detail query methods, the local variable holding the paged result is named `list`. It is a `PageData` object with `Totals` and `Rows`, not a list, so the name misleads anyone reading it. Rename it so it says what it holds, with no change in behavior.

Both methods project `result` into `TispRecordItemDetailViewModel` items. They then build a `PageData<TispRecordItemDetailViewModel>` whose `Totals` is the full count. `Rows` is either a `Skip`/`Take` slice based on `PageIndex` and `PageSize` when `IsPagination` is set, or the whole sequence otherwise. The object goes into a local called `list` and is returned via `Task.FromResult`. The name is wrong in a way that matters: the real list is `Rows`, so `list` could be misread as the rows themselves.

I'll rename the local to `page` in both methods, including the `Task.FromResult` argument. The two bodies are near duplicates, so both need the same edit to stay consistent. I considered pulling the paging block into a shared helper. I'm not doing that here, because this task is only about naming.

The variable is local, so nothing outside these methods changes, and the return type and semantics stay the same. I'm keeping the repeated `result.ToList()` calls as they are. A test isn't really needed. If there is one, it should confirm `Totals` and `Rows` come out the same with pagination on and off.